Nothing in the workspace tests exercises the View menu behaviour of the main form. That behaviour covers switching between the standard and printer-friendly colour profiles, keeping the vertical-grid toolbar button and its menu entry in step, hiding a channel, and opening the user comments tab. A regression in any of these would go unnoticed. We want an automated UI test that drives them against a real opened capture.

Today the workspace tests only go as far as opening files and answering dialogs. Nothing checks what the View menu does. The form keeps a current_profile index, and the menu items PrinterFriendlyColoursToolStripMenuItem and StandardColoursToolStripMenuItem should set it to 1 and 0 respectively. I'll call timer_handle between the two clicks so a redraw runs under the printer profile rather than only the index changing. ToolStripButton9 should mirror its checked state onto ShowVerticalGridToolStripMenuItem. I'll flip it, assert the two match, then flip it back. Checking ch_sel_2 should hide a channel. After calculate_channels_y_positions, line_base(1) ought to sit below form_main's PictureBox1 height, which is my reading of "pushed off the visible area". Clicking ts_user_com should make tab_user_comments the selected tab.

I'll write this as a single Fact inside ui.run, on a small generated scl with a square wave, so the channel layout is real. The main risk is state leaking into later tests that share the form. So I restore the profile, the grid toggle, the channel selection and the selected tab index after each check. The decoder tests probably need the same treatment for their "always display" report toggle, hiding the report window again afterwards.